Several local variables and one field in GamePlayTopUi have names that say nothing about what they hold. Examples are DayDifference1, v, x, roundedTow, levelUp, variable and val. Anyone reading the number formatting, aspect-ratio check, XP progress bar or daily ad logic has to work out what each one means. I want these renamed to describe their contents, such as a percentage, a ratio or the XP for the next level. Behaviour must not change: labels, offsets, slider speed, debug output and ad counting should all work exactly as before. This is a readability cleanup only.

The class has several names that hide their meaning. GetFormattedNumber takes a long called v. It formats it with "{0:N}" in en-US into x, then drops the last three characters, which are the ".00". SetResolution rounds the device aspect to two places into roundedTow, which is probably a misspelling of "rounded two", and compares it to 1.33. In the XP code, levelUp is not an event but the XP threshold read from EconomyManager.data.xpForNextLevel for the current level minus one. In the slider update, variable is the percentage shown on achievedToXPdiff_Ratio_Label. val is TotalStars divided by ComingStars, and it decides whether Offset is 0.01 or 0.001. The field DayDifference1 holds the number of whole days since TodayAdsDate. The trailing "1" is unclear, since there is no second day-difference field for it to tell apart.

The fix is a pure rename: number and formatted, roundedAspect, nextLevelXp, percent, ratio and DayDifference. I considered going further, for example replacing the three RemoveAt calls with a format string that has no decimals. I also considered switching the aspect check to a tolerance instead of exact double equality on 1.33, or guarding the division when ComingStars is zero. Each of those could change output or behaviour in edge cases, and this task is meant to be risk-free. So I leave the logic as it is and only change identifiers and the comment that mentions them.

DayDifference1 is the one rename that reaches beyond a single method, because it is a class field. It is private by default, so it should not be referenced from other classes. I still need to check the whole project for any reflection or serialized reference to that name before renaming it. The field is not public and carries no SerializeField attribute, so Unity should not have stored it in scene or prefab data. Renaming it should therefore not lose inspector values. The other renames are locals or a parameter. Callers pass the GetFormattedNumber argument by position, so renaming it to number is harmless unless some caller uses the named-argument form v:. I should check that as well.

The comment above the slider-speed calculation uses the old name in its example: "5 of 100 gives val 20". It needs to say ratio so it still matches the code. The Debug.Log calls print "if" or "else" followed by the value. The prefixes stay the same, so log output is the same.

I want to make sure none of the renames collides with an existing member. I believe the class has no existing field or property called percent, ratio, number, formatted, roundedAspect, nextLevelXp or DayDifference. A collision with a field would not fail to compile; the new local would simply shadow the field inside that method. I'll confirm against the full class before committing.

There is nothing new to test, because behaviour is meant to be identical. A sanity check would confirm a few things. GetFormattedNumber(1234567) still returns "1,234,567". The percentage label still shows a value rounded to two decimals and stays unchanged when the rounded value is above 100. Offset is still 0.01 when the ratio is at most 10 and 0.001 otherwise. The ad branch is still entered when the stored date is empty or the whole-day difference is non-zero. A clean compile plus one play-through of level-up and the ad counter should be enough.